Looking up a patient's treatments for today sometimes returns nothing, or fails outright, depending on the regional date format of the machine running the app. The match on today's date has to work the same way whatever the machine's culture or the server's date settings.

Right now the lookup passes TreatmentDate as a string built with DateTime.Now.ToShortDateString(). That string follows the current culture, so it might come out as day/month/year or month/day/year. SQL Server then converts it back using its own language and date settings. When the two disagree, a date like the 3rd of April becomes the 4th of March. Dates where the day is over 12 probably don't convert at all and the query errors. The comment next to the parameter already admits it depends on SQL Server reading the format as the same day.

I'll pass DateTime.Today as a typed value, so nothing gets parsed. Today has no time part, which matches what the short date string stood for. A test should run the lookup under a day-first culture and check that today's treatments still come back.